From EngTool, sending most service messages fails: the tool can neither serialize them for send nor read the replies. The serializer only knows the message types that handlers in the loaded assemblies take, and EngTool handles just two of them. EngTool needs to be able to send any service message, so every non-control message type in the messages assembly should be known to the serializer. Each should be owned by the service that its interface's namespace names, matching that service's own tables, so the type IDs agree on both ends. Control messages already work and must stay as they are.

EngToolModule registers formatter entities, formatters, internal dependencies and then the per-service message modules (CommEng, TestEng, TxEng and others). The serializer's lookup tables come from MicroserviceAutoModule and are exposed as named registrations "MessageTypeToInterfaceTypeTable" and "MessageTypeIdToTypeTable". They are filled by scanning handlers in the loaded assemblies. EngTool is a client that sends almost everything and handles almost nothing, so most message types never reach those tables. Send then cannot build the message, and the reply cannot be mapped back to a type.

The fix belongs in EngToolModule. Changing how MicroserviceAutoModule builds its tables for every service would be too broad, because real services should keep handler-driven tables. At registration time I reflect over the assembly that holds Messages.Interfaces.IMessage. I pick classes that implement IMessage and have a matching interface named "I" plus the class name. I skip any whose interface lives in IMessage's own namespace, since those are control messages and the tables already have them. The owner of each message is the last segment of its interface's namespace, wrapped in a MicroserviceAddress. Together with the type it forms a MessageTypeId, which probably mirrors what the owning service computes for itself. The tables only exist once the container is built, so I merge into them in a RegisterBuildCallback. They resolve as IReadOnlyDictionary, and I cast them to IDictionary to add entries. That relies on the backing objects being mutable dictionaries, which I still need to confirm in MicroserviceAutoModule. The merge uses the Merge extension from MicroserviceProcess.Extensions. I need to check how it treats duplicate keys, because the two types EngTool handles are already in the tables and should not throw or be replaced with a different mapping.

There are edge cases. A class without a same-named interface is skipped silently, which seems right for helper or base types. ToDictionary throws if two classes share an interface-derived ID, which would be a real conflict anyway. Abstract classes pass IsClass, so I should think about whether any abstract message base has a matching "I" interface. The build callback also runs after every other module's registrations, so ordering within Load does not matter beyond being inside it. I also update the class summary to note that message types join the serializer's tables.

A test should build a container with EngToolModule and the microservice modules. It should then assert that a message type from each service module resolves in both tables, with the expected MessageTypeId value. It should also check that control-message entries and the two handled types keep their original mappings, and that building does not throw on overlap.